The point-game start screen seats the user as soon as they enter the room: every seat shows in game mode, all seven seats appear whatever size the room is, and the seats are not moved to their table positions. The user should instead arrive watching, with only the room's own seats showing, placed, as empty chairs they can sit in.

Today the start routine is private and returns nothing. It builds the table root with seven seat slots and creates a seat for each of the seven, named PlayerInfo_N (N). Each seat gets setPlayerView in enPlayerMode_Game with true, then setPlayerInfo with no player, its chair index and the room id. Nothing limits the seats to the room's player count, nothing positions them, and the mSitdownButton and mInviteButton objects sit directly under the seat rather than inside their mSitdownRootObj and mInviteRootObj panels. Hiding a panel therefore probably leaves its button visible and clickable.

I am switching each seat to enPlayerMode_Watch and passing i < root.getRoomPlayerCount(), so probably only the room's seats show. I call setSeatNumber() to place each seat, and I move both buttons under their panels so they follow the panel's visibility. The routine becomes public and returns the root, which lets the tests drive the real start path instead of building the root by hand. A test should enter a 5-seat room. It should check that mInviteButton cannot be clicked and that seat 5's mSitdownButton cannot be clicked, while a seat inside the room still leads to the buy-in page and its minimum check.